When an idle message arrives for a network user, only the display alias is refreshed. Nothing records when that user was last heard from, so the rest of the application cannot tell fresh users from stale ones. Idle messages should also stamp the user's last-update time.

In the Idle case of the message switch, an unknown alias is first registered, so that OnConnectedUser fires before OnIdleUser. The code then looks up the NetworkUser in mUsers, copies msg.Alias.Text into Alias, and passes the user to the host's NetworkInterface.OnIdleUser. NetworkUser probably already has a TimeSinceUpdated member, but this path never writes it, so whatever reads it sees a stale value. The fix is to set TimeSinceUpdated to DateTime.Now right after the alias. It belongs there, not in the registration branch, because every idle message counts as an update, not only the first one. I'll also update the comment above the case so it matches.

For tests, the chat-room test view should keep the user it was last given in OnIdleUser. A test can then check that after an idle message the user's TimeSinceUpdated is current, and that a second idle message moves it forward.